When a device leaves the read of one of its additional individual addresses unanswered, GetAdditionalIndividualAddresses fails outright instead of returning the addresses it could read. The remaining addresses should still be returned, with the unanswered entry left empty, so callers can see everything the device reports.

Today the method reads element 0 for the count and then reads each entry in turn. ReadProperty returns null when a read times out, but the loop passes that result straight into new cEmiTelegram(ad.Length). A single silent entry therefore throws a NullReferenceException, and every later address is lost along with the ones already read. The fix is to skip the parse when ad is null. That slot of aResult then stays null and the loop carries on. I prefer this to two other choices. Returning null for the whole call would discard good data. Compacting the array would shift positions, so a caller could no longer match index i to element i+1 of the property. I also want to update the doc comment so it says that an unanswered entry stays null.

The test should build its own device instance rather than use the shared fixture, so that the odd setup does not leak into other tests. It sets the property so that the first entry's read gets no answer and the second holds 0x11FE. Checking how SetProperty treats a null element probably still needs a look. The test should pin down three things: the array length of 2, a null at index 0, and address 0x11FE at index 1.